The shoulder weapon code tells the networker which status light to show by passing bare numbers: 0, 1 and 2. Only one comment in the rotary path explains what they mean. The missile, lock and coil paths repeat these literals, some of them wrapped in byte casts, so it is hard to tell what state each call means and easy to drift from what clients expect. I want every call to use the networker's named shoulder light states so each call reads as idle, tracking or firing. In-game behaviour must stay exactly the same. A leftover redundant cast on a damage type override should go as well.

Every shoulder weapon path ends by calling `net.ServerSetShoulder(i, target, state)`. The state byte drives the pod's status light. The rotary path builds it as `spinUp` from a nested ternary of `(byte)0`, `(byte)2` and `(byte)1`, with a comment saying 0 is idle, 1 tracking and 2 firing. The reset path and the "nothing to lock" retry pass 0. The first marking state passes 2. The per-pod lock update casts `(byte)(hb ? 1 : 0)`. The coil discharge casts `(byte)(chosen[i] ? 2 : 0)`. The meaning exists only in that one comment, so anyone reading the missile or coil code has to look it up.

The fix is to use `SalvagerEvolutionNetworker.ShoulderIdle`, `ShoulderTracking` and `ShoulderFiring` instead of the literals. Since no other file changes with this, I first need to confirm that the networker already declares these as byte values equal to 0, 1 and 2. The receiving side decodes that same byte, so if a constant is missing or has a different value, the lights change on clients. I'm not adding a local enum or more comments here. An enum would still need a cast at every call into the networker, and comments can fall out of date. Constants that live next to the method that takes the byte are the single source both ends can share. I'll also rename `spinUp` to `lightState`, because the value is a light state and not a spin-up amount.

There are a few typing details to get right. The conditionals must still produce a byte without a cast. If both branches are byte-typed constants the result is byte, so the casts can go. If the constants turn out to be int, the call won't compile, and that would show the assumption is wrong. One semantic point: the first marking state in the lock sequence deliberately sends 2 so both pods light up. Mapping it to `ShoulderFiring` keeps the value the same even though "firing" reads oddly for marking. I'm keeping the value, because the goal is no change in behaviour. The single-target case, where both pods index the last picked entry, is not affected.

Separately, the `damageTypeOverride` assignment casts `SalvagerAbilities.Typed(...)` to `DamageTypeCombo?`. That only compiles without the cast if `Typed` returns a `DamageTypeCombo`, or something that converts implicitly to the nullable form. I'll check the return type. If the cast is redundant, removing it changes nothing at runtime.

For verification, what matters is that the bytes reaching `ServerSetShoulder` are identical on every path. That means 0 on reset and on a failed lock. It means 2 on marking, on rotary firing and on a coil that fired. It means 1 for rotary tracking and for a locked pod that isn't firing. A focused test or an in-game check should cycle each weapon through idle, tracking and firing and confirm the client lights match what they did before. I'll also search the rest of the combat code for any remaining numeric literals passed to `ServerSetShoulder`, so the convention is applied everywhere.